Several comments in this controller make claims that either restate what the code plainly does or depend on details outside the statement they annotate: how the catch block reports errors, how often a lazy query is enumerated, how many rows a transaction commits, and why the configuration is loaded first. If any of these drift from the code, the comment misleads whoever reads it next. I want these comments removed or trimmed, keeping only notes that explain something non-obvious about the adjacent line. Runtime behaviour must not change.

The closure-code loop, the substitution lookup and the report-creation path each carry comments I can't fully stand behind. Above the return of list_chiu there is a note saying failures become HTTP 500 with an "Errore: " message instead of a list. That describes the catch body, not the return it sits on, and it will go stale the moment the handler changes. It is probably accurate today, but that still needs a look, and it does not belong there. The note on the LORMEDEX case says the transaction wraps a single SaveChanges. That depends on what follows inside the using block. The note on readConf says fillRappNewByInput uses the configuration. Both describe code further away that can change without anyone touching the comment.

Other comments simply restate the line. The remark that both null checks on picodazi and picodchi are needed before Equals adds nothing the lambda doesn't already show. The same goes for the aside that the sosts query runs lazily, once, when the foreach enumerates it. The explanation that Remove drops only one occurrence and that grouping by cicodice keeps each value once is reasoning about the removal loop, not about the grouping statement it is attached to. I keep the first two sentences of that comment, which state the intent. I also keep the warning that tscodsos is trimmed but tecnico is not, because that one points to a real, non-obvious mismatch.

I am not rewriting the comments to be more precise. The more they describe code elsewhere, the faster they rot. Nothing executable changes: the Where filters, the GroupBy/First selection, the transaction and the StatusCode return all stay exactly as they are. There is no behaviour for a new test to pin. A clean build, plus the existing endpoint checks on closure listing and report creation still passing, is enough confirmation.